In the property-visibility logic for gridding options, the branch that handles nearest-neighbour integration options keeps its view model in a local variable named for natural neighbour. The code works, but the name is wrong. Anyone reading or changing the code can easily mix up the nearest-neighbour and natural-neighbour handling, and that risk grows when this branch sits near similar branches. The variable should be named for what it holds. Which properties get hidden, and under which clipping or coincident-point settings, must not change at all.

When `selectedObject is NearestNeighbourIntegrationOptionsVm`, the code casts it with `as` into a local called `naturalNeighbourMethodOptionsVm` and checks it for null. It then uses that local to decide visibility. It hides `GriddingNearestNeighbour_Near` when `Clipping.SelectedValue.Value` is 0 or 3. It hides `GriddingNearestNeighbour_Far` unless the value is 2. It hides `GriddingNearestNeighbour_ClipPolygonRegion` and `GriddingNearestNeighbour_Clip_Action` unless the value is 3. It hides `ID_Gridding_CoincidentPointRange` when `CoincidentPointMethods.SelectedValue.Value` is 0. The type and the `GriddingNearestNeighbour_` property IDs say nearest neighbour, so the local's name is the only mismatch. It was probably copied from a natural-neighbour branch elsewhere in this method.

The fix is a pure rename to `nearestNeighbourMethodOptionsVm` at the declaration and at every use inside this branch. I could also collapse the `is` check and the `as` cast into one pattern-matching statement, which the repeated test invites. I'll leave that out so the change stays a naming fix with no risk to control flow, and so it matches how the neighbouring branches are written. The null check is redundant after the `is` test, but it is harmless, so it stays.

The risky part is missing a use, or renaming a local in another branch. If any other branch in this method has a genuinely natural-neighbour local with the old name, that one must stay as it is. Nothing outside this method should depend on a local's name, but I'll still search the method to be sure. Existing tests of this visibility logic, if there are any, should pass unchanged. A useful test would set each clipping value from 0 to 3, plus coincident-point method 0 versus non-zero, and assert which of these property IDs come back hidden.